Two mount bugs need regression coverage in the MountUp tests. First, holding the mount key and interacting with an untamed custom mount, such as a configured Deer, still mounts it, even though untamed creatures should never be rideable. Second, when the rider dies while mounted, the mount is left behind with its AI still off. The tests should fail if either bug comes back.

The interact check in the mod reads `IsTamed() && (Lox || Boar || Wolf) || (customMountsEnabled && mountNameDict.ContainsKey(name))`. Because `||` binds loosest, the custom-mount branch skips the tamed check completely. The fix moves that clause inside the parentheses so `IsTamed()` applies to every mount type. On death, the handler clears the "rider" ZDOID and `isMounted`, but it never re-enables the mount's BaseAI and never sends the "Unmount" RPC to the owner. The creature stays frozen. So on death I'll do the same cleanup as a normal dismount. I'll also clear the rider ZDOID in the other dismount branch so both paths stay the same.

In the custom-mount test, I'll add `KeyCode.LeftShift` to `Input.heldKeys` so the modifier key is really held. Then I'll interact with a fresh untamed Deer at (0, 0, 3) and assert that `rider.IsAttached()` is false. This has to come before `MountedOn("Deer")`, which probably spawns a tamed one, so the later steps still work. In the death test, after `OnDeath`, I'll assert that the wolf's BaseAI is enabled and that `m_patrolPoint` equals the wolf's current position. The Unmount handler probably sets that patrol point, which is the only way to tell that the RPC actually reached the creature.